The cartesian graph view model still receives data through a graph-only sink contract, while data delivery is moving to one shared sink contract for source-model elements. The graph should take part in that common path so it keeps getting its data like other controls do.

Today the graph view model, deriving from CartesianGraphViewModel, declares IGraphDataSink next to IDesignerParentAdornerProvider and IControlContextMenuHelper. Whatever dispatches data probably looks for the general ISourceModelDataSink contract now, so a graph that only offers the graph-specific one could be skipped. I want to swap the declared interface rather than keep both, so there is one route for data and no second, graph-only path to maintain. I still need to check that the members this class already has match what ISourceModelDataSink requires, and find any code that casts the graph to IGraphDataSink, because those places have to change together with it.

While in this file I also want to tidy the loop that detaches each placed element from its visual parent. The statement wraps the whole null-conditional RemoveChild call in an extra pair of parentheses. C# probably does not accept a parenthesized expression as a statement, so I will drop the outer pair. The behavior stays the same: if the parent is not an IViewElementParent, nothing is removed. A test should confirm that the graph still receives its data through the shared sink, and that placed elements still end up without a visual parent.